Three local variables in the customer/main-form code have misleading or garbled names. The customer address link is held in a variable named as if it were a discount. The "not connected" save-failure message sits in a variable with an unreadable name. The entity taken from the reject list is named with a typo. All three make the code harder to read and search. They should get clear, accurate names, and how the code runs must not change at all.

This is a naming cleanup with no change in behaviour. In the address-linking method, `CustomerAddress.Create` returns an object that is stored in `vCustDisc`. That name suggests a customer discount, not an address link, so I'll call it `vCustAddress` and update its three uses: the `TaxGroupId` and `Nickname` assignments and the `mCustomerAddress.Add` call. In the save exception handler, the connection-failure text is held in `ixratroFix`. The meaning of that name is unclear, so I'll rename it to `vNotConnectedText`. That describes what it holds and follows the `v` prefix convention used nearby. The string literal itself stays exactly as it is. In the reject loop, `vEntit` becomes `vEntity` everywhere it appears: the assignment from `vRejectList[0]`, the `RowState` checks, `RemoveFromManager`, and `RejectChanges`.

I'm leaving the existing comments alone, and they stay accurate. A null `pAddressId` still goes through `cConvert.ToInt64`, and the exception check still compares the full `ToString()` text exactly. I'm not touching either behaviour here. Fixing them would change what the code does, and that belongs in its own piece of work.

All three are locals, so nothing outside their methods can refer to them. The main risk is missing one use, and the compiler will catch that. I'll make sure the new names don't shadow or clash with anything else in those scopes. The odd mixed tab/space indentation on the `else if` line stays as it is, to keep this purely a rename. No new tests are needed. The existing behaviour worth keeping covered is that added entities are removed from the manager, modified ones are rolled back, and an address link is still created with its tax group and nickname.